The LoteOvinoCorte service only lets callers read sheep-cutting lots. There is no way to register a new lot for a property or to edit an existing one. The other cutting and milk-sheep registries are getting the same write support at the same time. This service should accept a create request tied to a property, and an update request for a given lot id. Both should record who made the change and when.

Right now LoteOvinoCorteService only returns lists adapted to LoteOvinoCorteDto. I want it to follow the create and update shape I'm using for the sibling services, such as LoteCorteService, so the codebase stays uniform. On create, I map the DTO to OvCorteLote with Mapster and generate a RowId if the caller sent none. I resolve CodPropriedade through _repository.GetPropriedadeTecnicoId(idPropriedade), because the caller passes the property's Guid and not its internal key. I stamp the inclusion and alteration dates with BrasiliaTime.Now and the user fields from dto.User, set Ativo to true, then add and save through the repository's Context.

On update, I reject the call when the id is empty or doesn't match dto.RowId. I then adapt the DTO onto the loaded entity and refresh only the alteration audit fields. A missing entity just returns the DTO unchanged. That silent no-op is worth a look, but it matches the siblings. The service interface and probably a controller need the new methods. Tests should pin down the id-mismatch exception, that a generated RowId is set when the DTO's is empty, and that the audit fields are stamped.